The example run's closing section no longer demonstrates the kit well. Two misses go unreported: Trademark aimed at the sky throws nothing, and Rendezvous aimed at the sky is never tried at all. The Tour De Force part fires blind. Its loop stops once the first Lemurian dies, aims without saying what each shot did, and then idles for about eleven seconds. I want the run to say that the Trademark attempt failed, to try Rendezvous at the sky too, and to report each of the five scoped shots: which monster was hit, how much damage it took, its streak stacks and whether it is alive. The special's stock and cooldown should be shown at the end.

Right now the run spawns two Lemurians but keeps only the first in a variable. The second one is background and can never become a target. Trademark is pressed at Vector3.up and the run moves straight on, so nothing in the output says it refused to throw. Rendezvous is only ever pressed at a reachable ground point. For Tour De Force the loop runs `i < 5 && monster`. Once the first Lemurian dies, the remaining shots are skipped. Each shot holds skill1 for 40 frames, and the section then sits for 60 * 11 frames with nothing printed. The output can't tell you whether the scope, the weak-point aim or the streak buff did anything.

First I keep the second spawn as `other`. Then the loop always fires five times. Each shot targets `monster` while it exists and its healthComponent is alive, and falls back to `other` after that. This is better than stopping early or spawning another monster mid-loop: you get all five shots, and the second Lemurian was already placed for exactly this. I record health before each shot and print the difference. I read the streak through BuffCatalog.FindBuffIndex("bdChamberTdfStreak") and print alive. This only works if that name matches what the mod actually registers, so I still need to check it. If the lookup fails, the streak count should probably just read zero instead of throwing, but I haven't confirmed that.

The timing needs care. The heading says one shot every 0.8 s, which is about 48 frames at 60 per second. So each press becomes 50 frames, so every shot gets its own tick. The second skill4 press, the scope, becomes 30 frames so the scope settles before the first shot. I also run 60 frames before the section, because the Trademark's slow field should end first. Otherwise a slowed monster could skew the numbers. After the loop I print the special's stock and cooldownRemaining, which shows the skill went on cooldown. That replaces the long idle wait.

For the Trademark refusal I print the secondary's stock against maxStock right after the sky press. The stock staying full is the visible proof that nothing was thrown. I add a Rendezvous press at the sky before the real anchor press, mirroring the Trademark case. Its outcome isn't printed here; probably the mod's own log line covers it, but that needs checking. The new SkillTests suite reads world.Lines, so the wording of existing messages matters. Tests should pin down that the sky presses leave stock unspent and that a scoped weak-point shot adds streak stacks. They should also check that the special really goes on cooldown.